The shared on/off switch that every background worker in the IO services polls is named `bGRed`. The name is unclear, and nothing in it says that clearing element 0 tells all listener, controller and client threads to leave their loops. Anyone reading or maintaining the threading code has to trace the flag back to where `IOServices` creates it before they can understand it. The flag should have a self-explanatory name everywhere it appears, with no change in behaviour.

Today `IOServices` creates a single-element `bool[]` called `bGRed`, sets index 0 to true, and passes it into `ControllerClient` and `ControllerServer`. From there the same array reference goes to `vmTcpListener`, `vmTcpControllers`, `VmThreadControllerClient` and `VmThreadServerController`. Their loops are written as `while (bGRed[0])`, so the array works as a shared run flag. It is an array rather than a bool so that one writer can stop every thread. In `ControllerClient` the flag is held as a public field, passed to its constructor, and forwarded to the listener, the `vmTcpControllers` instance and each worker it starts. I rename it to `bRunning` in every file, because the name should say what it means: the threads keep going while it is true. I am not changing it to a volatile bool or a CancellationToken, because that would change how stopping works, and this is meant to be a name change only.

`ControllerClient.bGRed` is public, and so are the fields on `vmTcpControllers` and `VmThreadControllerClient`. I still need to check any other code that reads those fields by name, for example pages that fetch the objects from `app.Application`, otherwise the build breaks. No test covers this. A clean compile, plus checking that starting and stopping still behave the same, is enough.